With "show after probe" turned on, the exhaustion indicator should skip candles that have no probe and mark exhaustion only once a probe is seen. Right now its no-probe check does not line up with the candle's probe direction, so this behaviour cannot be relied on or tested.

PlotExhaustion returns early when ShowAfterProbe is set and the candle's ProbeDirection equals TORDETORProbeType.None. That exit is the whole "show after probe" feature. ProbeDirection is probably typed as TORDETORDirection, not TORDETORProbeType. C# does not compare members of two different enum types, so the check fails to build. The fix is to compare against TORDETORDirection.None, the None of the type ProbeDirection actually carries.

I could cast both sides to int so the old name still works. That would only match by underlying value and would break quietly if either enum is reordered, so I prefer the matching enum member. When ShowAfterProbe is false the condition is skipped and plotting goes on as before. Any other place that still uses TORDETORProbeType against ProbeDirection needs a look too. A test should build a chart with ShowAfterProbe on and fade volume into the high. It should then check that the exhaustion box and the cut wick appear only once the probe is seen.